Several device-model container classes, such as meas_pem06Container, declare their public data-object fields in the same partial-class part that holds the decorator builders. Those fields are loose, in no particular slot order, and carry comments that restate rules kept elsewhere. This makes the builder parts hard to read and keeps each container's set of parameters from being in one clear place. The builder part of each affected container should hold only builder code. Every parameter should still be declared exactly once per container, with the same name and data-object type.

Right now meas_pem06Container starts with a run of public fields, one per device parameter of the PEM block: ranges, PVs, units and measurement statuses for the reference current, lamp current, lamp voltage, measured current and measured value, plus meas_pem06_pem_meas_dataset_mc. They are EDDFloatDataObject, EDDEnumerated8DataObject and EDDEnumerated16DataObject fields, and they come before the decorator builders, starting with the one for the measured current value at slot 54, index 81. The same pattern shows up in inputcurrent03Container, in the ai14 data objects region, and in the sensor04 container. In the sensor04 container the declarations are also wrapped across several lines.

The problem is layout, not behaviour. Each builder part mixes two kinds of content: field declarations and the code that builds decorators. The comment on the meas_pem06 fields says plainly that only some of those fields have a builder in that part. So a reader can't tell from one file which parameters the container owns. The field order also has nothing to do with slot order, which makes it harder still. I want the builder part to contain builder code and nothing else.

I'm taking the declarations out of this part of the class and not rewriting them in place, for example sorted by slot. Sorting would keep the mix in place, and these containers are partial classes, so the fields can live in another part. I still need to check which part will hold them, probably one declaration block per container. Every name has to be declared there exactly once. If I miss one, compilation fails wherever the builders use it. If I declare one twice across parts, that also fails to compile. The checks that worry me more are the ones the compiler can't do. The removed comment says the refresh list of the revision counter and the dependency path strings refer to these fields by name as text. A misspelled or dropped field would then only fail at run time.

Types need the same care. The ai14 comment warns that each field's data-object type must match the width of its default attribute (U8, U16, U32 or float) and any enumerated list, or the framework gets a default of the wrong size. ai14_alarm_sum_unacknowledged uses EDDBitEnumerated16DataObject because its list attribute is ConstantEDDBitEnumeratedListAttribute. The sensor04 container has EDDStringASCIIDataObject fields. Each moved field has to keep its exact type. The pairing with the static method of the same name plus "_Attrs" also depends on the name staying the same. So does the dependency of ai14_fsafe_value on ai14_fsafe_type, which goes through the path in ai14_fsafe_value_Attrs.

The builders that stay in this part don't change. They still reach the fields through the same identifiers. The other containers get the same treatment, and I should check the remaining generated containers for the same pattern so the layout ends up consistent. The blank lines left where the declarations were are harmless, but I may tidy them.

A test should build each affected container through the framework. It should then check, by reflection, that every name in the revision counter's refresh list and in each dependency path resolves to exactly one public field. That field's type should match what the `_Attrs` attributes need: integer width, float, string, enumerated or bit-enumerated. A test of default values, for example the default code on inputcurrent03_totalizedflowrate_unit, would catch a type that quietly changed size.